The sales order form's event handlers reach the real work, such as putting the form into edit mode, restoring after an error, refreshing the order status and adding item description lines, through a layer of one-line "Run…" and "On…" wrapper methods. Each wrapper only forwards to the method it names. This indirection makes the form harder to read and trace, because every call has to be followed through an extra hop. The handlers should call the underlying methods directly, and the form's behaviour should stay exactly as it is.

Right now the form's handlers call RunEditRecord, RunRestoreForError, RunTakeOrderStatus and RunAddItemDescriptionLines. The tab-change handler, the search popup, the drag-drop and insert-item paths, and the customer-field copying all go through them. In the partial class that holds the wrappers, each one is a single-statement method such as RunEditRecord() { EditRecord(); }, and I expect RunAddItemDescriptionLines to have the same shape. Those wrappers carry no logic, guards or extra arguments, so replacing each call with the method it forwards to cannot change what runs or in what order.

I'm removing the wrappers outright and calling EditRecord, RestoreForError, TakeOrderStatus and AddItemDescriptionLines at each site. Keeping the wrappers and only redirecting some callers would leave two names for the same action. The comment in the position-lookup handler refers to RunRestoreForError by name, so I'll update it to say RestoreForError. The ordering there is the part to keep intact: the box is reset to yrq before the restore and before the position moves. The same goes for the `!yqh && !yqf` guards around EditRecord, which stay exactly as they are.

Once the wrapper declarations are gone, every other partial file that called them must be switched too, or the build fails. That covers the item-entry file, with RunInsertProduct, RunCalculateBenefit and RunSumTotal, and the load path, with RunPopulateRecord, RunClearScrn and RunRefreshToolbar. RunEnableMiniStockGrid is still called in the load path, so I need to check where it is declared and whether it stays. For the wrappers whose names differ from their targets, such as the On… handlers, I need to check whether the designer code wires events to them and move those subscriptions to the real handlers. A compile confirms no caller is left. A quick manual pass through editing an order, a failed order-number search and switching tabs should confirm edit mode and error restoration behave as before.